The abstract data-view API exposes the selected row through a property misspelled as `currenRow`. The typo spreads into every caller: the main form's report handler, designer-style initialisation of each data-grid control, the transaction dialog, the toolbar/editor control, the tree view, and the tests. It is awkward to read, easy to mistype, and looks unprofessional in a public member that other code depends on. The property should be spelled `currentRow` everywhere, with matching doc comments. Behaviour must stay exactly as it is, and the project must still build with the tests passing.

The abstract base class declares `public abstract DataRow currenRow { get; set; }` under a comment that says it returns the current DataRow. Several concrete views override it: a grid-based view, a tree-based view, and one whose getter simply returns a local null. Two of their XML docs repeat the misspelling as "curren row". All consumers go through this member. The main form calls `showReport(treeViewGroup.AbstractDataView.currenRow)` in `ReportFilterChanged`. Its initialisation code resets `currenRow = null` on `expbDataGridView1` through `expbDataGridView10`. The editor/toolbar control reads it for the row editor, the delete prompt, the delete call and `tsbSelect_Click`. The tree view reads it when firing `cOnCurrentRowChanged` and when re-parenting a node.

There is no functional defect. The need is naming. Because the name sits on an abstract member, the typo is forced on every implementation and caller, so it can't be fixed in one place.

I considered keeping `currenRow` as an obsolete forwarding property next to a correct one. That would let external callers migrate gradually. But I have no sign this is a library consumed outside the solution. Two names for one state would also mean every override implements both or the base forwards one to the other, which is more confusing than the typo. A straight rename is cleaner. I also considered going to `CurrentRow` to follow .NET PascalCase. Neighbouring members like `dvExpbData` and `dvSet` are lower-camel, though, so `currentRow` fits the local style and keeps the change a pure typo fix.

What has to change: the abstract declaration, each override and any doc comment on it, and every call site. In this form that is the report handler and the ten grid initialisations. Elsewhere it is the two `_fromview`/`_intoview` initialisations in the transaction dialog, the editor control's uses, the tree view's uses and the test assertion. In the override whose getter declares a local `DataRow currenRow = null`, I'll rename the local too. With the new property name, the local `currentRow` shadows the property inside the getter. That is legal in C# and the result is still null, so behaviour is unchanged.

Edge cases: designer-generated code can be regenerated, and any `.resx` or serialized designer state that names the property would need updating. I should search resource files and the designer serialisation for the old name. Reflection or string-based lookups of "currenRow" would not be caught by the compiler, so a text search across the solution, including non-C# files, is worth running. Nothing here changes what the getter or setter does.

For verification, the compiler is the main guard: any missed reference to an abstract member fails the build. The existing test that types "Тран" into `tstbSearch` and asserts the current row's Name is "Транспорт" should be updated to `currentRow`. It still pins down that the search moves the selection to the matching row. Passing it confirms the rename didn't disturb the tree view's current-row logic.